The Blueprints window (the unlockables screen) lacks the graph of what terraformation unlocks. A player cannot see which groups the terraformation value has already unlocked and which are still locked at higher values. Nor can they see a group flip to unlocked when its value is passed. The screen should show this progression so players can follow and plan it.

Today the Blueprints window is built with its chip decoding parts, such as the buttons switch, the gamepad decode node and the "Submit" input reference. Nothing in it displays the unlockables a world unit gives. The game's graph component needs a unit type plus references to a label, a value text, an icon, a group displayer prefab, a list RectTransform and left/right arrows. Without them it cannot render or page through groups. So I build a child node under the window per unit and fill those fields from the existing Ui helpers. I wire the arrows to ClickOnceArrow(false/true). The node is named after the unit, so more units can be added later with one call each. For now only Terraformation gets one. I reuse InventoryPrefabs.GroupDisplayer rather than a bespoke item view, so groups look as they do in inventories.

The unit icon probably comes from VisualsResourcesHandler. That means that handler's unitTypes and unitSprites lists must hold Terraformation and its sprite, or the icon lookup probably fails. A test should open the screen and check that the graph lists groups with the right locked state. It should then raise terraformation past a group's value and check that the group shows unlocked, a "New blueprint unlocked" popup appears, and no exceptions are thrown.